Two Facebook-friend tests in the service test suite each repeat the same five-step setup inline. The setup makes a returning player, marks them as a Facebook user, writes a server save for friend 200 that reached level003, starts the server and logs in. Any change to that scenario, such as the save JSON or the login flow, has to be made twice and can drift. I want that shared starting state written once, so both tests read as what they check rather than how they get there. The behaviour the tests check must not change.

Today FacebookLogInShowsFriendsOnTheMapAndLogOutClearsThem and FriendsStayOnTheMapAfterALevelAndOnTheNextStart each open a Server in a using block and then run the same steps. They call Returning() to get a directory, then FacebookUser(dir). They write the same saves.json under server/ holding PublicPersistedData for FBID 200 with maxLevelPlayed 3. Then they call server.Start(dir) and LogIn(). After that the two tests diverge, and both still need dir. The first asserts on FBIDs and friend indicators. The second plays level000 and then restarts with server.Start(dir) to check that the friend still shows.

I plan a static helper on the test class that takes the Server, runs those steps and returns dir. It should take the server rather than create one, so each test still owns the server's lifetime through its own using block and can call Start again on it. Returning the directory matters because the second test restarts from it. I considered a shared fixture or constructor setup. The other tests in the class set up their own state with small helpers like Returning and FacebookUser, so a plain static function fits better. It also avoids forcing a logged-in state on tests that don't want one. A short comment on the helper should say what state it produces, including that the friend reached level003, since the assertions rely on that.

Nothing outside these two tests needs to change. Both tests keep every assertion, so they themselves pin the behaviour. If they pass unchanged, the helper sets up exactly the state the inline code did. The step order must stay the same: the save file has to be written before server.Start, and LogIn comes after it.